The panel width animation can hang when the window can't shrink to the target width, for example when a form won't go below its minimum width. The loop keeps running because Width never reaches the target. When the size stops changing, the animation should end rather than spin forever.

The animation loop computes a new Bounds by adding sign * steeps to the width. It clamps to targetWidth when a step would overshoot, then applies the new bounds through Invoke and subtracts steeps from oldDiff. The existing comment says the loop ends only when Width equals targetWidth exactly. A form refuses to go below its least width, though, so Bounds can be set and Width stays put. Then the exact-equality exit never fires and the loop keeps stepping against a wall.

The simplest fix is to record this.Width before the Invoke and break if it is unchanged afterwards. No step means no progress is possible. That is more direct than guessing the form's minimum size up front, and it also covers any other constraint that rejects the size. One edge case needs care: a step of zero pixels would also trigger the exit, which is probably harmless. I'll update the comment to mention the second exit. A test should animate toward a width below the form's minimum and confirm that the loop finishes.